In KiteController, the boolean field named `player` reads like a reference to the player object, but it only tracks whether the player is currently on the kite. Rename it so its meaning is obvious to anyone reading Update or the enter/exit handlers.

KiteController keeps a private bool called `player`. OnPlayerEnter sets it to true. OnPlayerExit sets it to false and resets `playerDir` to zero. Update checks the flag and rotates the transform around the world up axis by `playerDir * Time.deltaTime` only while it is set. Nothing about this logic is wrong. The trouble is the name: `player` suggests a reference to a player object, so a check like `if (player)` looks like a null test rather than a state flag. I'm renaming it to `playerOnKite`, which says exactly what it records.

The field is private and, going by its declaration, not serialized, so other scripts probably can't touch it and no inspector data depends on its name. I'll still search the project to confirm nothing reaches it another way. Behaviour doesn't change, so no new test is needed. At most, an existing check should confirm that rotation happens only between enter and exit, and that `playerDir` goes back to zero on exit.